The device tree view model is hard to read because it is full of casts that do nothing. Nodes that are already typed as device nodes get cast to DeviceNode again just to read NodeId, NodeName, ParentNode, ChildNodes or IsJtDev. Channel nodes get routed through object before being cast, and a null argument carries a type annotation. I want these redundant conversions gone so that the casts that remain are the ones that narrow a type. The context menus, menu headers, channel selection and search-by-vehicle-number must behave exactly as they do today.

Today the view model reaches node members through casts to a type the variable probably already has. The context-menu handler fetches the device with ((DeviceNode)devNode).NodeId and sets the "transparentData" item's visibility from ((DeviceNode)devNode).IsJtDev. The menu-header update scans ((DeviceNode)vehicleNode).ChildNodes. Channel selection reads ((DeviceNode)channelNode).ParentNode. The vehicle search compares ((DeviceNode)v).NodeName against vehicleNo and walks up from ((DeviceNode)group).ParentNode or ((DeviceNode)device).ParentNode. If the variables are already DeviceNode or a subclass, each of these is an identity upcast. It cannot fail at runtime and only adds noise.

The related code has the same pattern. CloseRec is called with (ChannelNode)(object)devNode and (ChannelNode)(object)channelNode, where the trip through object only makes sense if the compiler cannot relate the two types. If ChannelNode derives from DeviceNode, a direct (ChannelNode) cast is the ordinary downcast and does the same runtime check. In the same way, GetUpdateVehicleParam receives (VehicleNode)null where a plain null should do.

I want to drop only the conversions that add nothing. I am deliberately keeping the real downcasts. Reading DevId still needs ((VehicleNode)vehicleNode), and the IsPlayView lookup still casts each child with ((ChannelNode)x), because those members live on the subtypes. That lookup's behaviour with a child that is not a ChannelNode is a separate question and out of scope for this cleanup. I am also not introducing pattern matching or changing any logic, because the aim is readability with identical behaviour.

There are edge cases where removing an upcast is not a no-op, so I need to check them before editing. If a subclass such as VehicleNode or ChannelNode hides NodeId, NodeName, ParentNode, ChildNodes or IsJtDev with a "new" member, dropping the cast changes which member the compiler binds to. I must confirm the static types of devNode, vehicleNode, channelNode, the VehicleDevices and VehicleGroups elements, and device. The parents list is List<DeviceNode> and is fed by TreeViewHelper.GetParentNode, so ParentNode still has to resolve to something that call accepts. For the null argument, I need to check that GetUpdateVehicleParam has no competing overload whose second parameter would make a bare null ambiguous. For the CloseRec casts, ChannelNode must actually derive from DeviceNode, or the direct cast will not compile.

Since nothing should change at runtime, a test should pin down the existing outcomes. The channel menu is built only for a device that DeviceManager finds. "transparentData" is collapsed for JT devices and visible otherwise. The all-record header reads "start" when no channel is playing a live view and "stop" when one is. Selecting a channel resolves the parent vehicle's DevId. Searching by an exact vehicle name selects that vehicle, and otherwise the first group whose name contains the text is used. Closing recordings on a channel or a device still reaches every channel.